The deliver_sm builder's public and protected members all take a parameter named just "o": Receipt, NationalLanguageSingleShift, NationalLanguageLockingShift and the EncodeSegments override, as well as the private ApplyReceipt helper. These names tell a caller nothing in IntelliSense or in named-argument calls, and they make the receipt and encoding logic harder to read and review. The parameters should have descriptive names that say what each one holds. Behaviour must not change. The data_sm builder has the same problem and should be cleaned up in the same way, so the two stay consistent.

Today every method in the deliver_sm builder names its single argument "o", whether it is a Receipt, a NationalLanguage, an EncodingMapper or the DeliverSm being finished. The bodies are simple. Receipt checks that no text has been set, then stores the receipt in _receipt. The two national-language methods wrap their argument in a user data header. EncodeSegments turns the stored receipt into ShortMessage using the mapped encoding for the current DataCoding, sets MessagePayloadLength, registers ApplyReceipt, and then defers to the base class. ApplyReceipt sets the message type and adds the receipted message id, message state and network error code parameters. None of this logic is the problem. The problem is that "o" carries no meaning.

The fix is a pure rename to names that follow each parameter's role. Receipt gets receipt. The national-language shifts get value. EncodeSegments gets mapper. ApplyReceipt gets pdu, since that is what it mutates. I considered leaving private and protected members alone, but ApplyReceipt and EncodeSegments hold the densest logic, so clear names help most there. EncodeSegments is an override, and C# allows a different parameter name from the base, so renaming it is legal. Ideally it should match the base name, and I will probably check what the base class uses.

Renaming a public parameter is a source-breaking change for any caller that passes it by name, for example Receipt(o: ...). That is unlikely, since "o" was never a meaningful name to bind to, but it is worth knowing. Binary compatibility is unaffected. The NoInlining attributes and the StringTable message lookup stay untouched. So does the Convert.ToUInt16 call, which still throws OverflowException for a receipt body over 65535 bytes.

The data_sm builder needs the same treatment so the two builders read alike. There, _receipt is declared as object and cast back to Receipt in EncodeSegments, even though only Receipt(Receipt) assigns it. I will type it as Receipt directly and drop the cast, so it matches the deliver_sm builder, which already holds a Receipt. Its DeliveryReceipt and Acknowledgement parameters get the same value naming. Any other builder with "o" parameters probably deserves a follow-up look.

Since the behaviour is unchanged, existing tests should pass as they are. A useful regression test would build a deliver_sm with a receipt and check three things. First, the resulting PDU is marked SMSCDeliveryReceipt. Second, it carries the receipted message id, message state and network error code parameters. Third, its ShortMessage equals the receipt encoded with the mapped data coding. A second test should confirm that calling Receipt after text has been set still throws InvalidOperationException.